The `LoadExisting` and `RemoveRestrictedSSNFromList` methods each build a `_KeyColumns` array that nothing ever uses. One of them even fills it with the SSN column. This dead code makes readers think a primary key is being set up, so it should go without changing behavior.

In `LoadExisting`, a one-element `DataColumn` array `_KeyColumns` is created at the top. After `GetDT` loads the file into `oMyData`, slot 0 is set to `oMyData.Columns["SSN"]`. The array is never assigned to the table's `PrimaryKey`, so it does nothing, and the rows are simply walked into `oMyDataCollection`. `RemoveRestrictedSSNFromList` declares the same array and never touches it. It looks like an unfinished plan to key the table on SSN.

One option is to finish that plan by setting `PrimaryKey`. I won't, because that would change behavior: duplicate SSNs in the loaded file could then throw. The aim here is cleanup only, so I remove both declarations and the assignment. Reading `Columns["SSN"]` has no side effects, so dropping it is inert. I should still search the file for any other `_KeyColumns` use. No new test is needed; existing load and remove behavior should stay the same.